The logistics order detail lookup by tid returns records whose receiver name, receiver phone and mobile, out_sid (tracking number) and freight_payer are always empty, even though the parser copies them. Those values are needed downstream, so the lookup should actually return them.

The request built here as a LogisticsOrdersDetailGetRequest sets Fields to tid, order_code, seller_nick, buyer_nick, item_title, receiver_location, status, type, company_name, created, modified, is_quick_cod_order, sub_tids and is_split. The API only returns the fields it is asked for. So even though the parsing code copies receiver names, phones, out_sid and freight_payer, those values always come back blank. The existing comment already admits this. The cause is the field list, not the parser, so I'll append receiver_name, receiver_phone, receiver_mobile, out_sid and freight_payer to Fields and rewrite the comment to match.

The lookup still returns only records the seller has confirmed as shipped. An unshipped order still gives an empty list and returns true. The newly requested values may be absent on some records, so the parser's handling of null strings probably needs a look; the trade lookup elsewhere just had to guard CommissionFee against null for the same reason. A test should call this lookup for a shipped order and assert that receiver name, phone or mobile, out_sid and freight_payer are populated.